For non-mask chips built with NY2 versions 1.50 through 1.70, the used-ROM figure comes out wrong. The sentence-step count that feeds the subtraction does not count the actual steps, so the reported UsedRom is off. It should reflect the true total number of steps across all sentences.

The adjustment counts steps with GetSentences<NY2BaseStep>() and sums Value.Count over each entry. From the rewrite, the structure is probably nested. Each top-level entry holds a collection of modes, and each mode holds its own steps table. Summing the outer Value.Count therefore counts modes per sentence, not steps. num1 comes out too small, and so do num2 and the amount subtracted from UsedRom. The fix is to sum one level deeper: for each sentence, sum the Count() of every inner steps table. I'll use the LINQ Count() extension, since the inner Value type may not expose a Count property. I could flatten with SelectMany instead, but a nested Sum keeps the shape obvious and is equivalent.

The padding formula that follows stays as is. It takes num1 times 16, rounds up to a multiple of 32 and doubles it. The existing rule of skipping the subtraction when it would go negative also stays. Empty sentences or empty modes simply contribute zero. A test should build a bin with several sentences, each having more than one mode with differing step counts. It should assert that UsedRom drops by the padded value computed from the total step count. Good cases are an odd total like 3, expected 128, and an even total.